Area level formats set in a report's layout are not applied correctly to the exported table. When a level format has near (left) alignment, it is spread over the whole row, so that row's numbers lose their right alignment. Also, when "View data" is left unchecked for a level in the layout, that level's rows still show their data values. The level's font, boldness and row height should still cover the whole row. Data cells should keep their own alignment, and a level whose data the layout does not view should show its labels with empty data cells.

Today ApplyLevelFormat looks up the row's area level in TemplateStyle.LevelFormat. It builds one range from column 0 to columnCount - 1 and applies the level's font with the setting's TextAlignment to that whole range. The body loop passes only the sheet, the sheet row, the TableRow and the column count. The method therefore cannot tell label cells from data cells. A level set up with StringAlignment.Near pushes the data values to the left along with the labels. The method also never asks whether the level's data are to be viewed, so a region level with "View data" unchecked still prints its values.

I want the level format to keep covering the whole row, as its summary says. Galtaria's row should still come out bold with a row height of 22. Narrowing the range to the label columns would lose that on the data cells. Instead I pass iFirstData into ApplyLevelFormat. After the whole-row font is applied, the cells from the first data column on get their own alignment back. The same method already resolves the row's level, so it is also the natural place to honour ShowDataValues: when the level's format says its data are not viewed, those data cells end up empty. Checking this in the value-writing code instead would mean resolving the level twice.

The early exits should stay as they are. With no level formats, no AREA_LEVEL column, or a null level, nothing is touched. A level whose format has ShowDataValues off must still get its label, and its label columns keep the level's font. One point still needs a look: whether any end columns written after the data fall inside the range that gets its own alignment back. Those are written with near alignment, and I don't want to disturb them. The report layout gives the report and its template the same level formats. That is why the test adds the level "2" format to TableReport.LevelFormat and puts the same object into TemplateStyle.LevelFormat, because ApplyLevelFormat reads the template's list.

The level-format test should pin down the outcome. Row 5 (Galtaria, level 1) stays bold with height 22 and holds 3000000 in column 4, right-aligned. Row 6 (North, level 2, data not viewed) is not bold, still reads "North" in column 3, and has a null value in column 4, meaning truly empty rather than an empty string. I'll add a comment saying the regions' "View data" is left unchecked, so the reason for the empty cell is clear.

I'm also dropping the pivot check (TablePivotsTheDataByRowsAndTimePeriods), the suppressed-duplicate-rows check and their FindRow helper from this test file. The row-level assertions that stay, such as the group-by totals, don't depend on them. I still need to confirm that pivoting and duplicate suppression keep coverage elsewhere, probably through the table window tests, before removing them here.